Each form with a price type spinner starts tracking changes through an extra one-time boolean flag and an anonymous handler that can never be detached. The tracking is tied to the flag rather than to the spinner's actual subscriptions, which is awkward and fragile. Track price type changes so the handler exists exactly once per spinner without extra state. Keep current behaviour: the first automatic selection does not mark the form dirty, and a selection during waybill upload repopulation clears the flag once.

Right now, on the first call to the price type selection handler, `_priceTypeChangeTracked` is set and an anonymous delegate is attached to `_priceType.ItemSelected`. In this form it sets `dataChanged`, and if `_dataPopulationReasonIsWaybillUpload` is true it clears both flags. Because the delegate is anonymous, it can never be unsubscribed. The guard also lives on the activity, not the spinner. If `_priceType` were ever replaced, the flag would probably stop the new instance from getting a handler. I'd rather express "attached once" in the subscription itself.

My plan is to move the body into a named method, `priceType_DataChanged`. Each call first unsubscribes it and then subscribes it, so it ends up attached exactly once, and the boolean field can go. Adding a handler while `ItemSelected` is being raised shouldn't run it for that same selection, because the invocation list is probably captured before dispatch. So the initial selection should still not mark the form dirty, which is worth checking. The same pattern is repeated in the other spinner-based forms, which need the same edit; one of them keeps the upload-reset branch like this form, while the other two only set `dataChanged`.

A test should pin down four things. The first selection leaves `dataChanged` false. A later selection sets it. Many selections still call the handler only once. During waybill repopulation, the flag is cleared once and the marker is reset.